The passport choice on a birth notification is inverted twice before it is sent: once when the view model builds the data and again when the manager submits it. Submitting the same data twice flips the value back. The flag should pass through unchanged, so resubmission stays correct.

Right now CreateBirthNotificationData sets IsPassportDesired to the negation of the view model's IsPassportDesired. SubmitBirthNotificationAsync then negates it again in place on the caller's BirthNotificationData, leaving null as null. On a first submit the two inversions cancel, and the right value goes out only by accident. Because the manager mutates the object it was given, a retry or second submit with the same instance flips the flag once more and sends the wrong answer. The fix is to drop both inversions and have the view model assign IsPassportDesired directly. Keeping one inversion would leave the same awkward, stateful coupling between the two layers.

Nothing outside these two places should be touched. Still, any other caller of SubmitBirthNotificationAsync needs a check: it may have passed a pre-inverted value, and that would now be sent as is. Null still goes out as null. A test should submit the same data twice and check that IsPassportDesired matches the user's choice both times and that the caller's object is left unchanged.